The directory-archiving handler no longer lines up with the shared contracts. Several members it refers to are not the ones the contracts expose now: the download right, the user-disk directory type, the private access modifier, and the two-argument directory rights check. Neighbouring processing handlers are being brought in line with the same contracts. I want this handler to build against them again. The access rules must stay as they are: a link or user may archive only what they can download, a user needs read rights to the root directory, and the produced zip stays private.

Right now the archive handler gates work in two places. Early on, if the message carries a directory access link, the run stops with an Error status unless the link's AccessType has FileAccess.Loading. Later, Process computes hasLink from exactly the same condition. With hasLink and the current user, it filters documents through HasRightsToDocuments and subdirectories through HasRightsToDirectories and HasRightToDirectory. Every one of those checks uses Loading. When there is a user and no link, the root directory is checked with the two-argument HasRightsToDirectory(directory.Id, message.User).

The cause is renaming and tightening in the contracts, not a logic fault here. The sibling handlers are moving to the current names, such as EntityTypes.Document instead of Documents, AccessType.Full instead of All, and LinkLifeTimeType.Unlimited. The names this handler uses probably no longer resolve in the same way. The download right is now FileAccess.CanDownload. The private marker on the archive entity comes from FileAccessModifier. The directory type this handler tests is now DirectoryType.Default.

I swap Loading for CanDownload in every place at once. That includes the early guard and the hasLink computation, which the comment says must stay in step. If only one of the two changed, a link could pass the guard and then be ignored in Process, or the reverse. For the root check I pass FileAccess.Read explicitly. Another handler already calls HasRightsToDirectory with a read right as its third argument. Naming the right makes it clear that the user only needs to see the root, while download rights are applied per item further down.

I could have added a compatibility alias in the contracts so that Loading and UserDisk keep working. I don't want to. It would leave two names for one right, and the other handlers are already moving to the new names. For the archive FileEntity, AccessModifier is set from FileAccessModifier.Private with a numeric cast, because the property holds a number rather than the enum. The other handler casts to byte, so I still need to check the property's actual type before settling on int.

GetNameDir needs a careful look. It now returns the bare directory name when the type is Default instead of UserDisk. If Default is not the same category that UserDisk was, archive names will change for some directories. I want to confirm that in the DirectoryType definition rather than assume it. The comment inside Process still says "grants Loading". That is only wording, but I may refresh it so it does not point at a name that no longer exists. DocumentService and DirectoryService also need checking: they should accept CanDownload in the overloads used here and expose the three-argument HasRightsToDirectory.

Tests should pin down the following:
- A directory link without download rights ends the task as Error and produces no archive.
- A link that has download rights includes every document and subdirectory the link covers, together with whatever the user may download.
- A user with no link and no read right on the root is rejected.
- A user's documents and subdirectories are filtered by download rights.
- The produced entity has the zip MIME type and the private modifier.
- A test on GetNameDir for a Default directory fixes the naming rule.